Address rewriting has two gaps. An https address is not recognised as a communication protocol, so its host should come out as for http. And renaming the resource of an address that has none puts the new name at the front of the string; such an address should stay unchanged.

Today ReplaceResourceName takes the name from GetResourceName and finds it with an ordinal IndexOf. For an address like one with only a host and a file, GetResourceName returns an empty string. IndexOf of an empty string is 0, so the guard against a negative index does not fire, and the replacement is inserted at the very start of the string. The same StringBuilder path that handles a real name therefore corrupts the address. I keep the IndexOf lookup and add one condition to the early return: an empty name also returns str untouched. That is simpler than special-casing the builder, and it covers the not-found case the same way. I also drop the old comment that described the insertion at the start.

For https, the CommunicationProtocol enum only lists Ftp and Http. I add Https beside them. Enum-based parsing in GetHost probably picks it up, but I still need to check how the enum names are turned into prefixes. Tests should pin that "https://secure01/Cart/cart.aspx".GetHost() gives "secure01", and that "http://web01/list.asmx".ReplaceResourceName("OrdersV2") returns the input unchanged.